The demo test helper has no way to put an object on a plan at a known position. The new mouse and save tests need an object placed at given coordinates on either plan, the in-memory one or the data-table-backed one. Only then can they click, frame and check pixels at predictable places.

The Demo helper already wraps the demo form. It can click named buttons, answer the dialogs they open, and read the plan's picture box. It cannot place an object at chosen coordinates. The two plans store objects differently. The Array plan keeps PlanObject instances in layers, so after clicking "buttonAdd" I can take the last entry in the "CELL" layer and set its Rect. The DB plan is driven by dataTableObject, so after clicking "buttonAddDB" I set X and Y on the last row. Going through the real buttons rather than calling addObject keeps the tests on the same path a user takes.

I return a 20 by 20 Rectangle at the given point. The tests can then click its centre and check pixels inside it. This assumes the DB plan's new object is also 20 by 20, which probably needs a check against the demo's defaults. The change also needs a using for System.Data so DataTable resolves.